The text screen we give to agents and tests only describes the UI canvases. Once a level scene is playing, nothing in it shows the maze. You cannot see where the player stands, where the walls and ground are, or where the diamonds, coins, spikes, monsters and end point sit. An agent that plays by swiping cannot plan a move, and a test cannot quickly check that the player is drawn after a swipe. When a level is loaded, the screen should also show the maze as a top-down character map with north at the top. Each cell should show the most important thing in it.

Today `Screen()` prints the active scene name and then walks every Canvas through `Describe`, and nothing else. In the new level scenes the play area is a generated maze owned by a `Generator`, with a `map` grid and cell sizes `sizeX`/`sizeY` measured from the generator's transform. None of that reaches the text. So after `Screen()` lists the canvases, I'll look for a `Generator` and, if it has a `map`, append a drawing of the maze. The map's dimensions give the grid. I'll mark each cell by projecting object positions back onto it: subtract the origin, divide by the cell size and round, then drop anything outside the bounds.

What to draw comes from the colliders, not from the map's cell types. Live objects such as the player, monsters and items taken or still present are only known through their colliders. Walls and ground are told apart by `Editor.WallLayer`/`GroundLayer`. The player, monster and spike are told apart by their components. Items are told apart by the `messengerEvent` string on their `ColliderInvoker`. Disabled colliders usually mean something is gone, such as a collected diamond, so I skip them. Spikes are the exception: their collider switches with raise and lower. I keep spikes either way and mark them `^` or `v` by `enabled`.

Several objects share a cell, for example the ground under a coin or a wall under the player. A fixed rank string therefore decides which mark wins, and an empty cell (`'\0'`) is treated as a space. Rows print from the highest y down so north is at the top.

A test should check that "P" appears on the screen after a level loads and after a swipe. Because the level scene's first frame now also has to run after the frame that completes the load and builds the generator, the scene load in the other file takes two frames.